The test for crash reporting on the next start also checks that a start without a session does not clear data. That second check waits a fixed second and then asserts something unrelated to crashes. The test should cover only its own behaviour: a crash from the last run is reported once, on the next start, and not again. Its name should say the same.

Right now the test starts an AppSession, crashes it, and restarts it. It asserts that the crash report carries the Id, the "The meter broke" stack trace with the test's own name, the crash time and the attachment. It then starts a third session on the same DataDirectory. Just before that start it records the Analytics.Events count, and after the start it sleeps for one second. Last, it asserts that no new error carries an "Id" property and that no "Data was cleared" event appeared. The comment explains that last check: without a session, the start's refresh would fail with 401 and log out. That concern is about session handling, not crash reporting, and the fixed Thread.Sleep(1000) is a timing guess that makes the test slower and possibly flaky.

I will drop the events counter, the sleep and the "Data was cleared" assertion, and rename the method to TheLastRunsCrashIsReportedOnTheNextStartOnly. The nameof check against the stack trace must use the new name, because the stack trace contains the test method's name. What remains pins down two things: the crash is reported exactly once, on the next start, and the third start produces no error with an Id. Whether the 401/logout behaviour is covered by some other test still needs a look. If it is not, it deserves its own test rather than riding along here.